The record-result enumeration used by the purchase and invoice browsers has grown too many overlapping members. "Ok", "Save" and "Saved" all mean the dialog succeeded. "Cancel", "Skip" and "Delete" are used for similar exits. "None", "NoRecord" and "Modified" each carry their own meaning. Each browser picks a different subset, so the insert-multi and open-multi loops compare against different values for what is really the same outcome. This is easy to get wrong. I want one small, consistently named set of outcomes that every browser dialog returns and checks, so the loops mean the same thing everywhere.

In this file there are two dialog helpers, InvokeItemCollectorInputDialog and InvokeProcurementItemPropertyInputDialog. Each starts with RecResults.None and maps the dialog result: OK to RecResults.Ok, Abort to RecResults.Cancel, and Cancel to RecResults.Skip. Only an Ok result goes on to merge the edited copy back, with EnforceConstraints switched off during the merge. The insert-multi handlers keep reopening the dialog while it returns Ok. The open-multi handlers start at Ok and walk the visible rows from the focused one until the result is Cancel or the row handle becomes GridControl.InvalidRowHandle. So Skip currently means "move to the next row" and Cancel means "stop".

The enum is being reduced to a shared vocabulary: Initial for the starting state, Success for a completed dialog or save, Cancelled for a user exit, and Deleted and Changed for the concurrency outcomes of the delete path. The old names go away, so every file that uses them has to be moved over together or it will not compile. That includes the avatar property browser, the enquiry file browser with its delete and concurrency check, and the AATKOD invoice browser, along with any other browsers in the project. I could keep the old names as aliases, but that would leave the same ambiguity in place, so a clean rename is the better choice.

In this file the mapping is direct for the starting value, None becomes Initial. Every Ok becomes Success: the merge guard, the insert-multi loop conditions, and the initial value in the open-multi handlers. Abort maps to Cancelled. The open-multi loops now test for Cancelled, not Cancel.

The case that needs care is Skip. There is no Skip in the new set, so the Cancel button maps to Cancelled as well. That changes behaviour. Until now, pressing Cancel in the open-multi walk skipped to the next row and only Abort ended the walk. After this, either button ends the walk. The enquiry file browser's comment already says that Cancel in any dialog stops the walk, so this matches at least one other browser. Still, it is a visible difference for users of the item collector and item property grids, and I want to confirm it is acceptable, not let it slip through. The insert-multi loops are unaffected, because any result other than Success ends them, just as before.

Other things to check across the project include code that switches on RecResults values, such as the result reporting after a delete. Comments that still mention "None", "Save" or "Delete" should probably be reworded so they do not describe values that no longer exist. The avatar property browser's mapping of Abort also needs a careful look when it is converted, because its open-multi loop stop condition depends on that choice.

Tests should cover the mapping in both helpers: OK returns Success and triggers the merge, while Abort and Cancel both return Cancelled and leave the dataset untouched. The insert-multi loop should stop on the first non-Success result. The open-multi walk should stop on Cancelled and also at the end of the visible rows. A test should record the new behaviour that the Cancel button now ends the walk instead of skipping a row.